In tabbed MDI mode, when a new child form opens while tab groups exist but none is selected, the form gets added to the first tab group twice, producing a duplicate tab. Each child form should appear exactly once in its group.

When a child form has no tab group yet, the code first checks whether SelectedTabGroup is null and TabGroups is non-empty. If so, it sets SelectedTabGroup to TabGroups[0] and adds the child to that group's MdiForms. It then falls through to the TabGroups.Count == 0 check, and the else branch probably adds the child to the selected group again. The existing comment already admits this: the first group receives the child twice. I'm dropping that early block so the form is only added by the branch logic that follows.

The case I still need to confirm is the else branch with no selection. It has to pick a group itself, probably the first one, instead of dereferencing a null SelectedTabGroup. The new TabStrip using suggests the fix also relies on tab-strip types, possibly in code that comes later. A test should open a child with groups present but none selected, then assert that the form appears once in TabGroups[0].MdiForms and that only one tab exists.